The city editor's region dropdown reads and writes the wrong city field. The value it shows and saves is really the city's inhabitants range, a size category, not a region. Editing a city should load and store that size category correctly.

Right now the city view sets cmbRegion.SelectedIndex from city.Region when it loads. When it saves, it casts the selected index to sbyte and writes it back to city.Region. The list items are meant to line up one to one with the stored numbers, so item i is value i. The problem is the field the combo is tied to. The field that should be shown and saved is InhabintantsRange, and the model changes elsewhere probably make that property the right target. The spelling of the name is unclear, but I have to use it exactly as the model defines it.

The simplest fix is to keep the index-equals-value mapping and change only the property in both places. That keeps loading and saving symmetric. Making only one side match would quietly corrupt data on save.

The edge cases stay as they are. A stored value outside the item count would still be a problem when it is assigned to SelectedIndex. An empty selection would still write -1 through the sbyte cast. The nearby comments still say Region, and the combo name and item labels probably need a look too.

A test should load a city with a known inhabitants range, check that the combo selects that index, then change the selection and check that the saved value comes back.